In the warehouse DTO's protobuf parsing code, the local variables that hold the decoded wrapper values for the isEnabled and ledgerAccountId fields use cryptic abbreviations (isEnab, lAccId). Give them full descriptive names that match the fields, so the merge logic reads clearly and matches the style of the other cases. Parsing behaviour must stay exactly the same.

In the field-dispatch switch of the message's merge/parse routine, tag 42 reads a nullable bool through _single_isEnabled_codec into a local named isEnab. Tag 66 reads a string through _single_ledgerAccountId_codec into lAccId. Each case assigns the property only when the backing field (isEnabled_ or ledgerAccountId_) is still null or the decoded value is not the default (false or ""). The neighbouring cases, such as the ones that set Notes and DocCode, probably use locals named after their fields, so these two stand out and are harder to read.

I'm only renaming the locals to isEnabled and ledgerAccountId. The conditions and assignments stay as they are. These names differ from the backing fields only by the trailing underscore and from the properties by case, so I have to keep both comparisons pointing at isEnabled_ and ledgerAccountId_. Otherwise a typo would silently change the merge semantics. Each local lives in the switch block's shared scope, so it can only collide with another local of the same name in that switch. Existing tests should pin down that a later default value does not overwrite an earlier non-default one.